On Mono the controls example never shows a real chart. Building ChartEx fails there, so the example shows a bordered label with a stack-trace line in its place. I want a working ChartEx in the example on every runtime, with axis limits set, so its copy, unzoom and Ctrl-drag panning can actually be tried.

Right now CreateChart wraps the ChartEx setup in a try/catch for NotImplementedException. The setup is one "Main" area and a line series plotting i*i for i from 0 to 10. On failure it returns a Label that blames Mono's charting and prints the first line of the stack trace. That made sense while ChartEx could not even be built under Mono. The chart side is being made to work there, and the test now builds the chart, shows it on a form and exercises copy, unzoom and panning rather than accepting a NotImplementedException. So the fallback would only hide a regression. I drop it and let any exception surface.

ChartEx's unzoom and Ctrl-drag panning work from the axis limits, so the example's single area needs explicit ones: AxisX.Maximum of 10 and AxisY.Maximum of 100. I keep this setup the same as the test's chart so the example shows exactly what is tested. I leave out the series, because the axes alone are enough to try those features. I also give the chart a white BackColor so it looks plain on screen and when copied. The test should pin down that the context-menu copy yields an image of the chart's size, and that dragging unzooms and pans within those limits.